In the refuerzo class screen, changing a field such as the academic centre while editing or inserting a class does not trigger the usual follow-up handling. When the centre does change, the wrong students are dropped. Only students without an enrolment in the new centre should be removed.

The field-change handler branches on apCL.Estado. The editing branch is written as `Case Edición Or Insertando`. In VB that `Or` is a bitwise OR of the two enum values, so the case compares against a single combined value. That value probably matches neither state, so the per-field logic (the "idcentroacademico" branch and whatever follows it) never runs in either mode. A comma-separated Case list tests each value separately, which is what was meant.

Once that branch actually runs, a second bug shows. The loop over ra.alumnosrefuerzos deletes a student when `a.matriculas.Any(x.idCentroAcademico = ra.idCentroAcademico)` is true. That removes exactly the students who belong to the new centre. The condition needs a `Not`. The loop already runs backwards, so deleting while iterating stays sound.

A test should change the centre in both edit and insert mode. A student enrolled in the new centre should stay, and one without an enrolment there should be removed.